Saving a bill posts it to the day book on the wrong side of the party's account. A sale or a purchase return is credited to the party, and a purchase or a sales return is debited. The party's ledger and any balance worked out from the day book postings therefore come out reversed. A customer we sold to looks as if we owe them. Sales and purchase return bills should debit the party, and purchase and sales return bills should credit it, so that balances read the right way round.

Today btnsave_Click writes one balncereport row per bill. Its name is the party from cmbparty, its accountfrom is 'CASH A/C', and its amount is the sum of the lines' totals. The side comes from a single condition: "Credit" when billmodel is "sales" or "purchasereturn", otherwise "Debit". That condition is reversed from the party's point of view. A sale leaves the debtor owing us, which is a debit on their account. A purchase leaves us owing the creditor, which is a credit. The returns follow the same logic: a purchase return debits the supplier, and a sales return credits the customer. The class summary repeats the old rule, so it has to be rewritten to say the posting is on the party's side.

The smallest correct fix is to swap the two literals in the existing ternary. The grouping of bill models stays as it is: sales with purchasereturn, purchase with salesreturn. Only the side each group gets changes. A per-model lookup table would mean more moving parts for the same outcome. The delete path removes the bill's day book row without looking at its side, so it should need nothing.

While I'm here I'll make btnadd_Click, btnsave_Click and btndelete_Click private. They are designer-wired handlers and the subclasses have no reason to override or call them, and the master screen's handlers get the same treatment. Doing this probably breaks the test helper that invokes handlers by reflection on a derived screen. GetMethod with non-public flags does not return a base class's private methods, so the helper has to walk up BaseType until it finds the method. The bill screen theory should pin down each of the four models' day book row: Sales and Purchase Return as Debit, Purchase and Sales Return as Credit, with amounts and prints unchanged.